When a laser stops hitting the entry portal, the dust stops and the portal rotates back, but the Warp objects made during the hit stay referenced. Ending a hit should release those warps so that stale beams are not kept around or reused by the next hit.

On each laser hit, WarpIn works out the beam direction and creates a Warp that spawns a matching beam at the WarpOut. These warps are kept in the warps collection. LaserHitStop turns off laserdust emission and tweens the portal's Y rotation back to 0 over one second, after which Reset runs. Nothing in that path empties warps, so references from the finished hit carry over into the next one. The likely result is leftover beam state or a collection that keeps growing. I clear warps in LaserHitStop, right after emission is turned off. I do not do it inside the tween callback, because a new hit could arrive during that one second and should start from an empty collection.

Clearing only drops the references. Whether each Warp also has to tear down its spawned beam at the WarpOut depends on the Warp class, and I still need to check that. I also need to check whether Reset or any other code still expects warps to be filled after a hit stops. The header comment should say that the warps are let go when hits stop. A test should cover a hit, then a stop, then a second hit, and confirm that warps holds only entries from the new hit.